The view and reward APIs use inconsistent, unclear method names such as DisplayProgressItem and SetRessourceDisplayed, which makes call sites hard to read. I'd like these setters renamed to a consistent, descriptive Set… convention so the progress-item view and its reward display read clearly.

The progress item view exposes DisplayProgressItem. It takes a reached flag, a day label and an optional RewardDefinition. A null reward hides the reward view, and a non-null one forwards the amount and icon to ressoureMgr through SetRessourceDisplayed. Elsewhere the codebase is moving to a Set… naming style: the reward base's SetRessourceDisplayed becomes SetValues, and other views get SetOfferItem, SetChargeInvoice and similar. So this method becomes SetProgressItem, and the call into the resource manager becomes SetValues. Behaviour stays the same: same parameters, same default reward, same null guards.

I'm renaming rather than adding wrapper aliases, because aliases would leave two names for the same thing. That means every caller of DisplayProgressItem has to be updated, and those callers probably live in other view code, so they still need a look. Any inspector or reflection hookups that refer to the old names need checking too. A test should pin down that a null reward leaves the reward view hidden, and that a real reward passes its Amount as a string plus the gain icon.